The violation location map screen can crash when UpdateMap runs after the fragment has been detached from its activity. For example, this can happen when the user leaves the screen before the map data arrives. The Activity property is null by then, and calling through it throws. UpdateMap should quietly do nothing when there is no host activity, so the app stays up during quick navigation.

UpdateMap in RangerViolationLocationMapFragment calls Activity.RunOnUiThread immediately. Inside the callback it reads Activity again: once to build the ClusterManager and twice to create the ViolationInfoWindowAdapter along with its LayoutInflater. Activity is a live property. It returns null once the fragment is detached, which can happen between the moment UpdateMap is scheduled and the moment it runs. It can also change between the outer call and the posted lambda. So the method can fail at the first dereference, or later inside the UI-thread work.

I will read Activity once into a local, oActivity, and return early if it is null. The lambda then uses that captured reference everywhere, so all three uses see the same non-null instance. Checking Activity in each place instead would still leave a window for it to change between reads. The existing GoogleMap null check stays as it is. A test should call UpdateMap on a detached fragment and expect no exception and no map setup. Other callers or methods that read Activity from async callbacks probably need the same treatment and are worth a look.